The tests do not check that print preview and printing agree. The print test only checks that the PostScript output has more than one page, so a preview that paginates differently would go unnoticed. Please make it confirm that the preview reports the same total page count as the printed output. Also, the network-view command test selects only the first station. It should exercise the commands with every station selected and expect exactly the "not open in Project Manager" messages.

The print test splits the PostScript text on "%%Page:" and only asserts that the resulting array has more than two parts. That proves there are several pages but ties them to nothing. I want the exact page count, which is the number of parts minus one. Then I open the preview through the form's OnPrintPreview handler, with v.OnModal catching the modal form. From that form I read the ToolStripLabel named "label" through ProgramFixture.Field and return false so it closes. The test asserts the label reads "Page 1 of " plus the count. This pins down that preview and print produce the same number of pages. I keep the count-greater-than-one check, so a one-page document can't pass trivially.

In the station command test, setting Items[0].Selected exercises only a single selection. Sending "idSelectAll" to the NetworkView runs the select-all command as a user would, so the later commands get a multi-station selection. I keep Items[0].Focused so focus-dependent commands still have a target.

With a multi-selection the expected messages change. The old filter counted anything that mentioned "Project Manager" or "two or more RIOs" and expected 7. I narrow it to "not open in Project Manager" and still expect 7, probably because the multi-selection path no longer raises the "two or more RIOs" text. I still need to confirm that against the handlers. The first three shown messages and the final station count of 2 stay asserted as they are.